The actuator-selection forms decide what to do for each actuator type by comparing the selected combo value against bare numbers such as 104, 105–108 and 100. Nobody reading the code can tell that 107 and 108 are the scotch-yoke pneumatic types or that 104 is electric without looking them up, and a mistyped number would go unnoticed. These checks should name the actuator type they mean, using the existing actuator-type enumeration. Every form should behave exactly as it does today, so torque, air-supply and size handling stays unchanged for each type.

Each of these handlers reads `cboActuatorType.SelectedValue`, converts it with `Convert.ToInt32`, and compares the result with literal ids. In this file 104 sends the code to `PopActModel` and `PopActAvlTorqueForElec` for electric actuators. 107 or 108 sends it to the scotch-yoke torque recalculation, the air-supply adjustment for values from 150 to 150.5, and `setSYSpringReturnValue`. 105 or 106 sends it to the rack-and-pinion torque routines. The electric and scotch-yoke blocks repeat in three places, and the not-in-manufacturing message fires only for 108 or 107.

The logic itself works. The trouble is that the ids carry no meaning. `clsActuator.e_ActType` already names these types: `Electric`, `Rack_Pinion_Pnuematic_Double_Acting`, `Rack_Pinion_Pnuematic_Spring_Return`, `Scotch_Yoke_Pnuematic_Double_Acting`, `Scotch_Yoke_Pnuematic_Spring_Return`, and `Custom` for 100 on the other forms. The code compares against literals when it could use those members. I want each comparison to say which actuator it means.

I keep the existing shape, `Convert.ToInt32(SelectedValue) == (int)clsActuator.e_ActType.X`. The other options are to convert the selected value to the enum once per handler, or to add a helper such as IsScotchYoke. Both would tidy things further, but they would alter the structure of long, deeply nested handlers that repeat across several forms. A like-for-like substitution is easy to review: each literal becomes its enum member and nothing else moves. I also keep the operand order in each `||` exactly as it is, because some checks read 108 first and others 107 first, and I want no behaviour to hinge on anything I touch.

The main risk is a wrong mapping. The literals imply that 107 is scotch-yoke double acting and 108 is spring return, 105 and 106 are the rack-and-pinion pair in the same order, 104 is electric, and 100 is custom. I still need to read the enum's declared values and confirm each member matches the number it replaces. If any member had a different underlying value, this change would silently reroute a branch. The `(int)` cast is needed because `Convert.ToInt32` returns an int, and a null `SelectedValue` converts to 0 here exactly as it does now.

The same literals appear on other forms. The safety-factor and torque-unit handlers, the type-change handler that toggles `pnlRPActuator` and `pnlScotchYoke`, and the torque comparison code all need the same treatment, and one of those files needs `using MelvaRo.Classes;` to resolve `clsActuator`. Some comments still say "types 107 and 108". They remain accurate, but someone should check whether they ought to name the types too. I should search the whole project for the remaining bare ids beyond these forms.

Since behaviour must stay the same, the test that matters pins down the enum values themselves. It should assert that each of `Electric`, the two rack-and-pinion members, the two scotch-yoke members and `Custom` equals the id used before. A manual check should then select each type and confirm that the same panels appear, the same torque and air-supply values result, and the same "not in manufacturing range" message shows for scotch-yoke models.